The 28-byte native string struct in the std namespace is called `g`. That name says nothing about what it is. Fields like `ComputerData.name` and `RaceClient.m_lastError`, and the string interop signatures, are hard to read. Give it a descriptive name so readers can see that these values are native strings.

The std namespace declares `g` as an empty sequential struct with Size = 28. It is used as an opaque blob. `ComputerData.name` holds one. `RaceClient` holds three, at offsets 2568, 2604 and 2632: `m_lastError`, `m_privateChatMessage` and `m_publicChatMessage`. The string exports take `std.g*`: `DestroyString`, `GetStringChars`, the `ConstructString` and `AppendString` overloads, and `AppendChars`. `ExportsModule.String_CStr` does too. Each of these is clearly a native string, but the name hides that. I'll rename it to `NativeString` and keep the same layout and size. That way field offsets and the 44-byte `ComputerData` stay the same.

The neighbouring types `ac` and `u` have equally unclear names. I'll leave them alone here because their roles are less obvious. This is a pure rename, so every reference has to move with it, including the DllImport signatures in `Module` and `ExportsModule`. A build would confirm nothing was missed. A useful check is that `Marshal.SizeOf<std.NativeString>()` stays 28 and `ComputerData` stays 44. Reading a string through `GetStringChars` should also behave as before.